Every audit-log entry written by the data classes sets its action type as a bare number: 1 for an insert, 2 for a delete, 3 for an update. Nothing at those assignments says what the numbers mean. Readers have to know the convention, and it is easy to type the wrong digit when a new column or table is added. I want every place that records an audit entry to use named insert, delete and update values kept in one shared place. The numbers stored in the audit log must stay exactly as they are today, so existing history and reports still read correctly.

In this class the order_items insert paths write one audit entry per column: ori_order_id, ori_item_id, ori_item_count, ori_item_price, ori_item_discount and ori_item_cost. Each entry looks up the matching audit action by table and column name, fills an audit log, and sets log_act_type to the literal 1. The same six-column block appears twice, once in each of two insert sections. The delete path writes the same six entries with log_act_type set to 2 and log_new_value set to an empty string. Other data classes follow the same pattern. Their update code picks 2 when the new value is empty or zero, 1 when the old value was empty or zero, and 3 otherwise.

The problem is the literals themselves. Nothing ties 1, 2 and 3 to insert, delete and update, and that meaning exists only in the heads of people who already know it. With dozens of nearly identical blocks, a slip like a 3 in an insert block would compile and quietly corrupt the audit trail.

I want one shared definition of the action types. ClsAudit_actions is the natural owner, because an action type describes an audit action and every block already works with that class through auditAction or action. An Action_Types member on it with Insert, Delete and Update lets each assignment say what it means. Per-file constants would just copy the convention into every class, and comments next to the literals would not stop a wrong digit. A single definition also gives future tables and columns one value to reference.

The main risk is the type of log_act_type. If it is a plain integer column and Action_Types is an enum, assigning the member directly will not compile without a cast. I need to check which way the shared definition is declared and whether the log field's type has to change with it. In either case the underlying values must stay Insert = 1, Delete = 2 and Update = 3, because existing audit rows already hold those numbers and any code that reads or filters them must keep working. I also need to check whether anything elsewhere compares log_act_type against bare numbers. Such code should move to the named values at the same time, or at least keep matching the same numbers.

This is mechanical but wide. In this file, every insert assignment takes Insert and every delete assignment takes Delete, and nothing else in these blocks changes. The act_key lookup, log_new_value, log_user_id and log_time stay as they are. The lookup-table, branch-item and account-transaction classes need the same replacement inside their three-way update branching, and so do the other data classes that write audit entries. Before finishing I should search for any remaining numeric assignments to log_act_type so no class is left on the old convention.

A test should insert an order item and confirm that six audit rows are written, each with the stored numeric action type 1. It should then delete the item and confirm six rows with type 2 and an empty new value. For one of the update-style classes, it should cover all three branches and confirm that clearing a value records 2, filling a previously empty value records 1, and changing an existing value records 3. It should also assert directly that the named values equal 1, 2 and 3, so a later reordering of the definition cannot silently change what gets stored.